The Basics code no longer compiles against the current kernel and designer assemblies. The pipe index is now read differently on the site, and some namespaces and names no longer resolve. The code should build again, and each capture must still be tagged with the right output pipe.

In OnBeforeDevicePresent I start pipeIndex at 0 and copy Site.PipeIndexPositive into it only when HasValue is true. That treats the property as a nullable int. The site now appears to expose it as a plain int, so the HasValue and Value accesses no longer compile. The simplest fix is to assign Site.PipeIndexPositive directly. I am not adding a null fallback, because the type no longer allows null. The zero initialiser becomes redundant but does no harm. It is worth checking what the site returns when no pipe is set: the old path quietly fell back to 0, and the new one trusts the property's own default.

This file also seems to need Zalrafen.Designer.Shared imported for a type it uses. Elsewhere, the same build fix fully qualifies names such as CModel.ICustomVerbs, Layers.LayoutEngine and the animation Slice, so they resolve without ambiguity. A test should check that a capture with counter 3 on a given pipe yields PS(guid, 3, pipe) with that pipe index.